The Default action crashes with a null reference error when the request has no "query" or "ref" parameter, for example when the page is opened directly. FilterVal also fails when it is handed a null value. Missing parameters should be handled gracefully instead of returning a server error.

Right now Default reads Request["query"] and Request["ref"] and calls Trim on the result at once. When either parameter is absent, the indexer returns null, so Trim throws before any of the later logic runs. FilterVal has the same weakness: it assigns Val to result and passes that to Regex.Replace, which rejects a null input. The cheapest fix is to coalesce each value to an empty string at the point where it is read, so the rest of the method runs unchanged. I could return early or show an error view when a parameter is missing, but that adds a new path through the method, and the code after it already works on an empty string. For an empty queryText, IndexOf("=") returns -1 and Substring(0) gives an empty string, so orgZtCode ends up empty rather than throwing.

Whatever runs further down in Default with an empty orgZtCode, such as building queries or indexing into ztInfo, still needs a look to confirm it handles empty input. Other callers of FilterVal elsewhere are probably fine because the guard sits inside FilterVal itself. Tests should cover three cases: a request with neither parameter, a request with only one of them, and FilterVal(null) returning an empty string without throwing.